The sidecar reader crashes when a reference-model JSON file writes a number as a string, for example a dof entry of "3", a force of "0", or a surface load value of "-2.5". It should not throw on such values. A numeric field holding a string or null should be treated as missing, and a numeric array entry of the wrong kind should read as zero, the same as a number that cannot be read. Loosely written sidecar files should still load and not abort the whole read.

Right now TryInt and TryDouble call TryGetInt32 and TryGetDouble directly on the property they find. ReadInt and ReadDouble do the same on array entries. Those Try methods return false on fractional or out-of-range numbers, but they throw when the element is not a number at all. So a string like "-2.5" or "1" in a surface load, or "3" in a restraint dof array, raises an exception and is not treated as missing. The doc comment even says TryString is the only helper that checks the value kind, and that is exactly the gap.

The fix I want is a guard on JsonValueKind.Number before each Try call, in all four numeric helpers. TryString already follows that pattern. I could catch InvalidOperationException instead, but a kind check is cheaper and clearer, and it keeps one consistent rule: a non-number reads as null for the named helpers and as 0 for the array helpers. I'm deliberately not parsing numeric strings. "-2.5" becomes missing, not -2.5, which matches how fractional ints already become null rather than truncated. JSON null and booleans fall out the same way. I'll update both doc comments so they describe the shared behaviour.

For tests, the test fixture should carry quoted numbers in the places that hit each path. That means a string inside the dof array and the forces array for ReadInt and ReadDouble, and string value and face fields on a surface load for TryDouble and TryInt. The test should assert that loading succeeds, that those entries come back as 0, and that the named fields come back as missing.